The persistance gRPC service on the server no longer builds. Its handlers still look up the caller's session through the old registry accessors, which are being replaced by a single per-session callback handler. The regenerated service base now expects `ChargerPalettesProjet` to take an empty request. I want this part of `ServicePersistanceMySystemServeur` to compile against the new registry and the current proto contract. Log queries, log purge and palette loading should keep working. Methods that cannot be ported yet should be set aside for now so they do not block the rest of the server build.

Today every handler in this part of `ServicePersistanceMySystemServeur` reads the session key from the call context with `MyGrpcHelper.GetCleSession`. It then asks `SessionRegistry3.GetSession` for the session and calls `ServicePersistanceMySystem()` on it to reach the persistance service. `ChargerDashboard` uses the same lookup to get the jeton and the project name. The sibling partial files were written against other accessors, such as `GetCallBackPersistance` and `ObtenirServicePersistanceMySystemServeur`. The registry is converging on one entry point, `GetCallBackHandler`, so these calls no longer line up with what the registry offers, and the class stops compiling.

For the methods I can port directly, I resolve the handler with `SessionRegistry3.GetCallBackHandler(cleSession)` and get the persistance service through `GetPersistanceMySystemOuLevee()`. This covers `GethistoriqueLancementProgrammationFromLog`, `PurgeLog`, `ChargerPalettesProjet` and `GetDetailsFromLog`. The name suggests the accessor throws rather than returning null when no persistance service is attached, and that is worth confirming in the registry. It fits these handlers: each one already wraps its body in try/catch and turns any exception into an error proto. A missing service therefore still produces a proper error reply rather than a null dereference. I prefer this to keeping a separate session lookup plus a null check in each method. The other partial files are moving to the same handler, and a single lookup path keeps the class consistent.

`ChargerPalettesProjet` is declared with `ExporterRequest`, but the generated base now takes `Empty`. I align the override with the base, since otherwise it is no longer an override. The body never reads the request, so behaviour does not change. The client side still needs a check to make sure it sends the new message type. In `PurgeLog` I shorten `Google.Protobuf.WellKnownTypes.Empty` to `Empty` for consistency. That relies on the type being in scope in this file, which I need to verify at compile time.

`ChargerDashboard` and `ConnecterConsolWeb` depend on pieces that are not ready on the new handler. These are `ProjectServerCache`, the mirror-session handling behind `SupprimeCleSessionMirroir`, and the console-web streaming. I place them under `#if HORS_BUILD`, the same approach used for unported methods in the other partials. Inside the excluded `ChargerDashboard` I still switch the lookup to `GetCallBackHandler(...).GetJeton()`, so re-enabling it later is less work. The catch with excluding overrides is that the generated base implementation takes over. Callers of those two RPCs will probably get an unimplemented status instead of a result until the methods come back. That should be known to whoever uses the console web in the meantime.

This only works if the whole partial class compiles together. The other partial files need the same treatment in the same step: their `GetCallBackPersistance` and `GetSession` calls move to `GetCallBackHandler`, and their own unported methods go behind `HORS_BUILD`. I also need to check that `GetCallBackHandler` exposes `GetJeton`, `GetEngine`, `ObtenirConfigurationMySystemLocal` and `GetPersistanceMySystemOuLevee`, as the call sites across the partials expect.

Tests should build with `HORS_BUILD` undefined and then cover four cases:
- With a registered session, `PurgeLog` and `GetDetailsFromLog` reach the persistance service and return its result.
- With an unknown session key, or a handler with no persistance service, each method returns an error proto rather than throwing out of the RPC.
- `ChargerPalettesProjet` accepts an empty request.
- `ChargerPalettesProjet` still returns the error payload when the underlying call fails.